The menu has no way into a match today. The play button starts nothing, and a tutorial that stopped at a game step never sends the player back into the game. Tests reach a match only by having the host put the player in a room by hand. The menu should itself start an offline match for a given match type and map, and then load the game scene. That way the real path from the menu into a game is what runs and what gets tested.

Today MainMenu logs the account in, loads the data sets, opens the menu panel and can show a victory chest, but nothing in it creates a room or loads the Game scene. The test host fakes that step by joining a prebuilt room and calling LoadLevel, and the tutorial tests do the same with a Tutorial room. I'll add a public entry point that takes a MatchTypeEnum and a map ID. It turns on Photon's offline mode and creates an unnamed room whose custom properties carry "mapType" as the int of the match type and "mapID" as the map. The game scene already reads those two keys. I load the level in OnJoinedRoom rather than straight after CreateRoom, so the scene only loads once a room exists.

The SessionData timing marks fit that order. Search start goes at room creation, and wait-for-opponent and scene-load start go at join. The play button handler passes Arena. TutorialController needs to call the same entry point with Tutorial and the step's map, or a serialized fallback ID when the step is null. The test host should stop faking rooms and reset offlineMode instead of connected. Tests should pin down three things: that clicking the play button lands in the Game scene with an Arena mapType, that both SessionData marks are set, and that the play button's map resolves to Map2.